The listener bindings in the SDK events namespace (the MILEventListener and TripEndedListener invokers and implementors) carry boilerplate that makes the build noisy. Their static GetObject helpers are marked as hiding a base member that they probably do not actually hide. The implementor constructors reach the Java handle through a needless cast of this to Java.Lang.Object. I want these bindings, and the matching ones elsewhere, to compile cleanly and read plainly, with no change in runtime behaviour.

Each listener invoker declares `public static new ... GetObject (IntPtr handle, JniHandleOwnership transfer)`, which just forwards to `Java.Lang.Object.GetObject<T>`. As far as I can tell, nothing the invoker inherits has that exact non-generic signature. If so, the `new` modifier hides nothing and probably only earns a compiler warning about an unnecessary `new`. I still need to confirm that the base type has no accessible non-generic GetObject with those parameters; if it does, dropping `new` would instead raise a hiding warning. The implementor constructors call `FinishCreateInstance (((global::Java.Lang.Object) this).Handle, "()V")`. The implementor chains to a base constructor taking a handle and ownership, which is presumably Java.Lang.Object's, so `Handle` already resolves to the inherited property and the cast adds nothing.

The fix is to remove the modifier and the cast rather than suppress warnings, because the intent is obviously the plain member. I need to check that neither class declares its own `Handle` member, since that would make the bare name mean something else. The same cast appears in the Retrofit2 invokers' class-ref lookups and the listener add/remove calls. Those sites, plus the FileCleaner and FileCleaningTracker constructors that pass an empty JValue array to StartCreateInstance, get the same cleanup.

For testing, the binding project should build without the hiding and redundancy warnings. Creating an implementor should still yield a valid handle after FinishCreateInstance. GetObject should still return a working invoker for an existing Java listener.